The flare intro curve in the Templar activation VFX hard-codes its peak alpha as a literal 0.85 instead of using the existing peak-alpha setting. If someone tunes that setting, the flare silently ignores it. The flare should follow the configured peak value so the two can't drift apart.

FlareAlpha currently multiplies the Pulse envelope by a literal 0.85, and its comment says this "matches FlarePeakAlpha". So the peak lives in two places, kept in sync only by that comment. Any change to FlarePeakAlpha leaves the flare's actual peak at 0.85. I'll multiply by FlarePeakAlpha directly and reword the comment so it no longer quotes a number that could go stale. I'm leaving the pulse timings alone: SharpenFlareStart, SharpenFlareStart + 0.08f, 0.42f and SharpenFlareEnd stay as they are. Those literals are a separate concern from the peak.

Before editing, I need to confirm that FlarePeakAlpha is a float constant or static that FlareAlpha can reach. It should currently equal 0.85 so that nothing changes visually today. I also want to check whether other flare code or callers repeat 0.85 and should use the same constant. A test should check that FlareAlpha at the plateau, around 0.4, equals FlarePeakAlpha, and that it is zero outside the window from SharpenFlareStart to SharpenFlareEnd.